The circuit editor has no toolbar. Pausing the simulation and inserting a component both go through menus or commands, which is slow for everyday use. Add a toolbar across the top of the window with a Simulate item that toggles the simulator on and off, and pop-up buttons for the component categories, such as Analog, that list their components by name. Picking a component from a pop-up should start placing it exactly as the matching Insert menu item does, so both paths give the same saved file.

Today the pause test stops the simulator by sending the toggleSimulator: action straight from the script, and the save test inserts components only through the Insert/Analog menu. Both still pass once a toolbar exists, but neither proves the toolbar works. I want the tests to drive the new controls the way a user would, with real mouse events at window coordinates. The pause test presses and releases at (138, 25), where the Simulate item should sit. The check stays the same: wires are coloured in run.png and drawn plain in paused.png.

For the category pop-ups I extend the save test rather than writing a new one, because it already places a capacitor and reads back saved.cir. After the capacitor, a mouse down at (261, 25) opens the Analog pop-up, the script picks "Inductor" by name, and a click at window (500, 300) places it. That point maps to canvas (666, 347), which should snap to point 1 at (672, 352), so I assert that the saved file contains "\nl 672 352 ". This ties the pop-up choice to the same placement and snapping as the menu path.

There are two fragile points. First, the toolbar layout has to stay stable, since the tests use fixed x positions at y 25. If items are reordered, these coordinates break. Second, the script harness probably needs a way to answer an open pop-up menu with an item title; I still need to check that the runner supports this. The later clipboard assertion only checks the start of the copied text, so the added inductor line should not disturb it.